The server wrapper and the metadata search setup carry ceremony that makes them harder to read than they need to be. There are temporary locals that are used only once, a boolean compared against true, and progress delegates constructed explicitly just to be passed along. I'd like these spots tidied into their direct forms without changing any behaviour. Connect and ConnectEx should still report through OnConnectProgress and pass the caller's assembly. Disposal should still destroy the native server only when asked, and the handle getter should still return the same pointer.

Today the dispose routine copies m_NativeGngServerHandle into a local ptr. It tests that local for null and, when finalize == true, hands it to Module1.GngServer_Destroy. Connect and ConnectEx each build a GngServerConnectProgressDelegate around this.OnConnectProgress before calling InternalConnectEx, and GetNativeConnectionHandle stores its IntPtr in a local before returning it. None of these intermediates do anything, and the explicit delegate construction is what the compiler's method-group conversion already produces. So I want to test the field directly, write the condition as just finalize, pass this.OnConnectProgress straight through, and return the new IntPtr directly. In the other file's Setup overload, the typed null MaxResultCount local can become a literal null argument.

The one spot where this is not purely cosmetic is dispose. The existing comment says the field is read once so that the null test and the destroy call see the same pointer. With direct field access, the field is read twice. That only makes a difference if something else can change the handle between those two reads. I still need to check how the handle is touched elsewhere, for example whether dispose can overlap with another call, before I drop the local. The other existing comments about nulling the handle stay as they are. Assembly.GetCallingAssembly() stays inside each public method, so the reported calling assembly does not change.

Passing a method group and a bare null both depend on overload resolution. I need to confirm that InternalConnectEx and the longer Setup overload have no sibling with the same argument count where a method group or an untyped null would become ambiguous, or bind to a different overload. A test should check three things. A ConnectProgress subscriber still receives progress from Connect and ConnectEx. Disposing with finalize false leaves the native server intact but makes GetNativeConnectionHandle return IntPtr.Zero. The short Setup overload behaves the same as calling the full one with a null MaxResultCount.